Two spots in the runner scene code use local variable names that say nothing about what they hold. One is the starting index used when filling and shuffling the recovery table. The other is the randomly picked row in the dummy-parts placement loop. These names make the logic hard to follow and easy to misread during maintenance. Rename them to say what they mean, with no change to behaviour or to the random sequence the game produces.

In the recovery-table setup, `i1` is the first usable slot. It is 0 normally and 1 when `_recoverPointer` is negative. The code marks one or two entries starting there, depending on `Model.Difficulty`, and then shuffles from that index up to `len` using `MathHelper.GenRand(i1, len)`. So `first` describes it. In the dummy-area loop, `areaIndex2` is drawn from `dummyAreaBegin` up to 10. It is passed as the first argument to `buffer.GetPartsId` and `SetPartsId`, with `x` as the second. Calling it `row` matches that use. Nothing here is broken. The names are just opaque, and `areaIndex2` suggests a second area index that doesn't exist.

This is a pure rename. I keep every call to `GenRand` in the same order with the same arguments, so the random stream and the resulting layouts stay identical. That matters because replays or seeded runs probably depend on it. I need to check that `first` and `row` don't shadow or collide with anything else in the enclosing methods. The loop counter `i` and `x` are already taken, so those names are out. There are no callers to update, since these are locals. A test, if any, should confirm that a fixed seed yields the same `_recoverTable` contents and the same buffer parts ids before and after the rename.